The match test scaffolding does not line up with how the game is built. The target's TargetScore is created on a new child object under the target's scale anchor instead of on the anchor itself. The HUD's second tracking gauge has no ScopeAimTime, although the air pistol's aim timer lives there. Simulated shots also work out the touch point on screen before aiming and zooming, so for zoomed modes the release lands in the wrong place. The fixtures should match the real layout, and shots should hit the world point they name.

Today the test helper that builds components always makes a new GameObject, named and parented as asked. It keeps the object inactive while it adds the component and fills any null or empty public fields through Make, then turns it on. That fits stand-alone objects, but it cannot put a component onto an object that already exists. The target setup therefore works around it: it adds TargetScore as a "paper" child under targetAir.scaleAnchor. The game probably expects the score, its collider and the "target" tag on the anchor itself, so this child layout does not match what the game looks up.

I will split the helper. The part that adds a component to a given GameObject and fills its fields becomes its own static method, with the same default count of 6 for Make. The existing helper keeps its job: it creates the object, keeps it inactive, calls the new method (or takes the transform when the type is Transform), then activates it. Setting active now happens in the outer helper, because the inner one works on objects whose activity belongs to someone else. The alternative is a parent-or-self flag on the existing helper, but that mixes two ideas in one signature. A separate method is clearer.

With that in place, TargetScore goes straight onto scaleAnchor.gameObject. In AddTracking, the air pistol's ScopeAimTime goes onto tracking.gaugeObj[1], with a count of 2 for its filled arrays. The order matters here: tracking.gameObject is made inactive before the add. That means ScopeAimTime's Awake and OnEnable do not run on half-filled fields, and it only wakes with the HUD. For the target, whether scaleAnchor is active at the moment the score is added still needs a look. If it is active, TargetScore's Awake runs before Make fills its fields.

The shot helper has a separate problem. Shoot turns the world point into a screen point with gd.mainCam before the touch begins and before onAimStart runs. onAimStart is where GameAim and, for the air gun, CamZoomIn happen, and the zoom test even waits 0.3 seconds in it so the field of view narrows. A point projected through the unzoomed camera then misses once the camera has zoomed. I will make Shoot take a Func<Vector3> and compute the screen point after onAimStart, just before the Moved and Ended touches. Passing a function rather than a plain vector also leaves room for callers whose target moves during aiming. The start point stays computed up front from gun.aimPoint, because the touch has to begin at the reticle as it is before aiming.

Both callers change to pass lambdas: the generic shot passes its captured world value, and the zoom test passes its fixed vector. The gauge index relies on gaugeObj having at least two entries. Make fills it with the default count, so index 1 should exist.

A test should pin down three things. A shot aimed with zoom should register where the world point projects through the zoomed camera. The zoom test's check that the field of view drops below 60 and that AIMSTART then FIRE appear should still hold. The score object should be the one the target's collider and tag sit on. Air-pistol matches should run with ScopeAimTime alive on the second gauge once the first-person character exists.